When two battle blades charging at each other meet head-on, the collision is handled like any other hit: they bounce apart and take damage. There is no lock-up. Head-on meetings should sometimes become a lock-up clash settled by a tap contest, so these moments give the player something to do.

Today the collider finds the contact normal and skips pairs whose closing speed along it is not positive. Every other approaching pair then goes into the push-apart, bounce and damage exchange. Nothing in that path lets a head-on meeting turn into anything but a normal hit. The decision about whether a clash happens belongs with the battle's other actions in BattleActionManager, which already knows about runs, the per-round limit and the tap contest. So the collider should only ask it and step aside when it says yes. I don't want lock-up rules living inside the collider.

The check goes right after the closing-speed test, so separating blades never trigger a clash. When TryLockUp returns true, the step returns before any bounce or damage. The clash then decides the outcome, and its knock-back is applied elsewhere. The class summary needs a line about this. Tests should pin down three things: a lock-up hit deals no collision damage, a declined lock-up still bounces and damages as before, and receding blades never call TryLockUp.